The contact-field validators for phone number, fax number, email address, website and Zusatzinfo each keep their maximum allowed length in a local constant named just `l`. That single letter is easy to misread as the digit 1. It also says nothing about what the value means, even though it feeds both the length check and the user-facing error message. I'd like these five methods to state plainly that the number is a maximum length. Validation behaviour, limits and German message texts must stay exactly as they are. This is purely a readability cleanup.

Five overrides follow the same pattern: CheckKommunikationTelefonnummer, CheckKommunikationFaxNummer, CheckKommunikationEmailAdresse, CheckKommunikationWebsite and CheckKommunikationZusatzinfo. Each declares a `const int l`, with values 30, 30, 80, 256 and 80. Each passes it to IsTypeXString(s, true, l) and concatenates it into a message such as "Telefonnummer darf maximal " + l + " Zeichen lang sein". In a proportional or careless reading, `l` next to numeric literals looks like `1`. A reviewer could easily think the phone check allows one character. The name also hides that the constant is the upper bound fed into both the check and the text.

The fix I want is a rename to `maxLength` in each of the five methods. Each constant is local to its method, so there is no shadowing or cross-method interaction to worry about. Nothing outside the method can refer to these names, so no callers change.

I considered pulling the limits up into class-level named constants, for example one per field. That would be a bigger change, and it would invite questions about sharing values between fields that merely happen to match, like phone and fax both being 30, or email and Zusatzinfo both being 80. Keeping the constants local and only renaming them keeps each limit right next to the message that quotes it. It also leaves the structure of every method untouched. That includes the quirks: Website runs the length check even for empty input and sets IsAutoCorrectable unconditionally, and Zusatzinfo returns a fresh ValidationError rather than appending. I'm not touching those; they're outside the scope of a naming cleanup.

The main risk is missing an occurrence. If one `l` were left inside a string concatenation while the declaration was renamed, the build would fail, so the compiler catches a half-rename. A subtler risk would be accidentally changing a literal value or a message fragment while editing those lines. I'll keep the numbers 30, 30, 80, 256, 80 and the surrounding German text byte-for-byte identical. This class probably has other validators with similar single-letter length constants further up or down. They deserve a look for consistency, but I'll limit this pass to the contact fields.

Since behaviour shouldn't move, existing tests should pass unchanged. If tests for these validators are thin, it's worth pinning down the boundary for each field: a string at exactly the limit produces no length message, and one character over produces the message containing the exact limit number. Such tests would also catch any accidental edit to the limits or the wording during this rename.